The Rx counter stays unchanged while hex display mode is on, so bytes received in hex mode never show up in the "Rx:" total. Hex-mode receives should add to the count the way text-mode receives already do, so the counter reflects all received traffic.

Right now the receive handler splits on hex mode. The text branch calls ReadExisting, adds str.Length to recvnum and refreshes recv_num. The hex branch reads the data, formats it for textrevieve and shows it only when Checkshow is unchecked. It never touches recvnum. A comment in the text branch even notes that the hex branch does not add to the count. So a session that mixes modes undercounts.

The fix is to add len to recvnum in the hex branch and update recv_num.Text the same way. I use len, the number of bytes read, and not the formatted string's length. That string has spaces and hex digits, so it would overcount. The count goes outside the Checkshow check, as in the text branch, so paused data still counts even though it isn't displayed. I'll reword the comment to match. The test should check "Rx: 3" after 3 bytes in hex mode, then "Rx: 6" after 3 more in text mode with display paused.